The generated ParticleSystem getter and setter blocks compare their null-check result against a local `ret` flag that is always true. This adds clutter and makes the guard look like it depends on state that does not exist. The check should read directly, with behaviour unchanged.

In `In()` for the startLifetime getter, a local `ret` is set to true. The code computes `hasParticleSystem` by casting `ParticleSystemIn.Value` with `as` and checking it against null. If it is false, the block fires "Error" and returns. Otherwise it goes on to `if ((hasParticleSystem == ret))`. Since `ret` never changes, that test is the same as testing `hasParticleSystem`. It is also redundant after the early return, but the nesting is the template's shape in every sibling block. I am keeping the `if` and simply testing the bool, which is the smallest consistent edit across the set.

The same pattern shows up in the camera, randomSeed (get and set), transform, light, animation, gravityModifier, rigidbody, maxParticles, startRotation and simulationSpace blocks, so each gets the identical edit, and probably the generator template does too. Nothing observable should change. On the error path `startlifetimeOut` keeps its earlier value, and the success path still writes the output and calls `ActivateTrigger()`. A test should feed a valid ParticleSystem, null, and a wrong-typed object, and check which trigger fires and whether the output is written.